Two search tests in the suite cover almost the same ground. Each inserts the same test document, opens the search dialog and runs the search more than once. One checks that repeated searches return the same number of hits. The other checks that, after a second search, every case in the results still has at least one document row to expand. Keeping both doubles a slow UI fixture for little gain, and the expand check only covers two searches. I want a single test that checks both properties across the full run of five searches, with a name that says so.

There are two tests today, and both go through the same UI path. Search_FiveSearchesInARowGiveTheSameHits inserts a row into iratok with a random foszam. It then searches five times, calling Application.DoEvents and asserting that grid.Rows.Count equals talalat after each search. Search_AfterASecondSearchEachCaseStillHasARowToExpand repeats that setup, but it reaches doKeres through reflection, calls it only twice, and then walks ds.Tables["ugyiratok"]. For each case it asserts that GetChildRows("ugyirat_irat") is not empty. Both use a 120000 ms timeout and clean up with the same delete in the finally block.

The second test adds only its final assertion. Everything before that is a weaker copy of the first test's loop. The sensible move is to put the child-row check into the five-search test and delete the separate test. That check only gets stronger, because a lost relation now has to survive five searches instead of two. Keeping both tests, or pulling the shared setup into a helper, would still open the dialog and run searches twice per suite run for the same coverage. I'll rename the merged test so its name states both properties.

The check belongs after the loop but still inside the using block, so the dialog and its grid are still alive. I can take the data set from grid.DataSource cast to DataSet, the same grid the loop already counts, so the reflection lookup is no longer needed. One thing to confirm is empty results. The old test asserted that ugyiratok had more than zero rows, and the foreach passes trivially over an empty table. I need to check whether the existing test already guarantees that talalat is positive, or that the inserted document is found. If it doesn't, I should keep an explicit non-empty check.

The merged test should pin down three things: the grid's row count stays stable across all five searches, every case row still has at least one child through ugyirat_irat after the last search, and each failure message names the case by its Iktatószám.